Across the SDK, every method that receives a non-zero server return code throws an SDKException after adding a literal 600 to the code. That offset is repeated in dozens of places across several files. It should be defined once, next to the exception, so all call sites agree on it and changing or documenting the offset means touching one spot. Thrown codes must stay the same.

Right now each command wrapper does the same thing after SDK.SendCommand. In this file that includes the one that reads mode from Parameters[0], the one that reads certsvalidtext, and the one ending with reserved2. Each checks response.ReturnCode != 0 and throws new SDKException((short)(response.ReturnCode + 600)). Other files do the same with msgResponse or toRecv, sometimes comparing against SDK.ReturnCodes.Success and casting with Int16. Their comments spell out the convention, for example server code 3 surfacing as 603. The 600 is a magic number copied everywhere, so a reader cannot tell it is one shared convention, and a typo in any single copy would silently give a wrong code.

I'll give SDKException a named base constant, S_BASE, and use it at every site in place of the literal. Putting it on the exception keeps it next to the codes it produces. A helper method that throws could come later, but changing just the operand keeps this a mechanical, behavior-neutral edit. S_BASE must equal 600 and have a type that keeps the short cast valid. Each non-success return code should still throw ReturnCode + 600, for example 3 becomes 603, so that is what a test should check.